The currency displays in the shop and on the user panel query item counts with bare numeric item ids such as 99999 and 99991, repeated across screens. Nothing says what each id is, and a change to one means hunting down every copy. The ids should be referred to by meaningful names in one shared place. Unclear local names and a placeholder request class name should be cleaned up too.

ShopUI's refresh sets gold and diamond from userInfo, then sends two ItemSum posts with new VId(99999) and new VId(99991) to fill money[2] and money[3]. UserUI sends the same kind of queries for 99990, 99993, 99999, 99991 and 99992. Nothing in these calls tells a reader which item each id is. I plan to use named constants and read the names from the labels each reply fills: 99999 fills heroMoney, so Constants.heroID; 99991 fills ratMoney, so Constants.ratID; and likewise boxID, highBoxID and ticketID. The numeric values must stay exactly the same. The requests and the callback order are unchanged; each label still fills whenever its own reply arrives. I still need to check the rest of the project for other literal uses of these ids.

The same cleanup covers copy-pasted and unclear names. In the service and gift lists, the locals are called goodsItem even though they hold a ShopServiceItem or a ShopGiftItem, so I'll rename them to serviceItem and giftItem. In TestCheat, the class AAAAA becomes ItemAddRequest. Its fields id and num set the request shape, so they stay untouched. In TermContent, vnm becomes vTerm. In RecipeNeed, a local named gameObject hides the component property; I'll chain the Spawn and GetComponent calls instead. A quick check should confirm that the displayed counts match what was shown before.